The auth hub is hard to read and carries leftovers that no longer match the rest of the service. The injected notification service sits in a field called "common context", which misleads anyone following how notifications are sent. When the cloud omits a user's type, the fallback is a bare number rather than the user type it stands for. Course sync during login still copies cloud tags onto the local course, which should no longer happen. There is also a typo in a comment and a misindented catch. Clean these up without changing login behaviour otherwise.

Today AuthHub takes a NotificationService in its constructor but stores it in a field named _commonContext, through a parameter named commonContext. Nothing about that name says notifications, so a reader looking for where the hub pushes notifications has to trace the type to find out. I will rename both the parameter and the field to match the service, including the nameof in the null guard, so the ArgumentNullException reports the right parameter name. Every use of the field in this class has to follow the rename, and I need to check whether any caller passes the argument by name, since that would break.

In both places where a local User is built from a cloud user response, the type comes from userResponse.TypeId, with a fallback of 1 when it is null. That 1 is a magic number standing for a UserType member. I will express the fallback as the enum member cast to int, which I take to be UserType.Parent. Before doing so I must confirm that Parent really has the value 1 in the enum; if it does not, this stops being a pure readability change and silently changes which type users without a TypeId receive. Using the enum member also keeps the fallback correct if the enum is ever renumbered, which a literal would not.

In the course sync, after copying ViewMax, Hero and Intro from cloudCourse.Settings, the code also assigns course.Tags from cloudCourse.Tags. That assignment should go. Other parts of the project are changing alongside this, probably the Course model or the cloud course shape, so I need to check that nothing else still expects tags to be filled in during login sync, and that any mapping profile or database column tied to Course.Tags is handled consistently. Dropping this one line while leaving a Tags property that other code reads would leave stale or empty data behind, so the surrounding model and mapping need a look rather than assuming.

The rest is cosmetic: the comment above the loop that creates empty courses reads "course onlys" and should say courses only, and the catch block after the mapping to AccountDTO is indented one level too deep relative to its try. Neither affects behaviour, but the misindented catch makes the control flow of an already long method harder to follow.

For tests, the useful thing to pin down is that a cloud user response with a null TypeId still produces a local user of the same type as before, in both the login path and the second user-creation path, since that is the one edit that could shift behaviour if the enum value differs from 1. A test should also check that a synced course still gets ViewMax, Hero and Intro from the cloud settings, and that constructing AuthHub with a null notification service throws with the new parameter name.